The planned-acquisitions grid in the generated Tendering controller assigns a bare lambda straight to its `MVCViewGridRowCreator<T>` variable. Other generated grid controllers in this area do the same. They should all create the row-creator delegate explicitly, in one uniform form, so the delegate type is stated where it is built. Grid rendering, row contents and per-row element ids must not change.

Today `rowBuilder` is declared as `MVCViewGridRowCreator<PlanedAcquisitionsSupplierQueryResultSetModelValueNode>` and gets its value from an implicitly converted lambda over `(int rowIdxPlannedAcquisitionsGrid, item)`. The body creates an `MVCViewGridRow` on `_grdPlannedAcquisitionsGrid` with `Controller = this` and adds each column's elements through the `Initialize...Element` helpers, passing the row index so ids such as "spnGridAcqCategoriesSpan_3" stay unique. It then returns the row, and the builder is later fed the items of the PlanedAcquisitionResult collection. I want the delegate creation to be explicit, so I wrap the same lambda in `new MVCViewGridRowCreator<...>(...)`. I could switch to `var` with a cast or leave the conversion implicit, but the explicit constructor keeps the declared type and touches nothing inside the body.

Nothing semantic should shift. The closure still captures `this` and the grid, the lambda's parameters and return stay the same, and the row index still flows into every initializer. The same rewrite is needed in the rounds grid, the public-messages-before-interest grid and the bidders list. The bidders list uses an anonymous `delegate(...)` rather than a lambda, so there the wrapper goes around that. A test should render the grid with several items and check that the row count, column order and indexed element ids match what the grid produced before.